The interop wrapper code for FactionClearingFXRenderer and its nested Init coroutine uses placeholder local names. The raw pointer returned from il2cpp_runtime_invoke is called `num` or `num1`. The object pointer that the reference-field setters write through is also called `num`. A reader cannot tell a method's return value from the object's own base pointer without tracing each call. I want these locals named for what they hold, to match the naming being adopted in the other interop wrappers. Behaviour must stay exactly the same, with no change to calls, arguments or control flow.

Right now every invoking method in this file follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer and the native pointer for `this`, gets the native exception through `out zero`, and hands that to Il2CppException.RaiseExceptionIfNecessary. Then it either ignores the returned IntPtr or interprets it. It is ignored for start and dirtyUpdate. For _dirtyUpdate_b__6_0 and MoveNext it is unboxed as a bool. For Init and the two Current getters it is mapped through Il2CppObjectPool.Get, or to null when it is IntPtr.Zero. The result is stored in `num1` in the methods that map it through Il2CppObjectPool.Get and `num` in the others. The setters for fxPrefab, container, fxInstance, and the coroutine's __2__current, __4__this and _parent_5__2 also use `num`. There it means something different: the result of Il2CppObjectBaseToPtrNotNull(this), which serves both as the owner passed to il2cpp_gc_wbarrier_set_field and as the base for the field offset.

The root of the problem is that one meaningless name covers two unrelated roles. In the setters especially, `num` appears twice in one expression, as the owner object and inside the byte-pointer arithmetic. A reader has to look back to confirm it is the object base and not some earlier return value. The suffix in `num1` suggests there is a `num` nearby when there isn't one.

I'll rename the invoke results to `returnValue` and the setters' base pointer to `thisPointer`. These names describe what each variable holds. They also match what the other wrappers are moving to: `returnValue` for invoke results and `fieldPointer` for a computed field address. A separately changed constructor renames its exception out-variable to `exception`. I'm leaving `zero` alone here for now. It would need its own pass, and nothing in this file's edits touches it.

I considered two other approaches. One was removing the variable where the return value is unused, in start, dirtyUpdate and the ctor-like calls, and just discarding the result. The other was inlining the result into the null check. Both change the shape of the code rather than only its names, and that makes the change harder to verify as behaviour-neutral. The sibling files also keep an unused `returnValue` assignment, so keeping it here preserves uniformity. Each rename is scoped to a single method or accessor body, so there are no collisions. Using `returnValue` in several methods of the same class is fine.

Edge cases are about exact preservation. The null check before Il2CppObjectPool.Get must still compare against IntPtr.Zero. The unbox in the Boolean paths must still read the same pointer. As the comment there notes, that unbox faults on a zero pointer rather than yielding false, and the rename leaves that as it is. The write-barrier call must still receive the same pointer for both the owner argument and the offset base. The leftover bare IL2CPP.Il2CppObjectBaseToPtrNotNull(this) calls before invocation in the coroutine methods stay as they are.

There is nothing to test behaviourally beyond confirming the project still compiles and that existing interop tests pass unchanged. If a test exists for these wrappers, it should check a few things. Init returns null when native code returns zero and a pooled wrapper otherwise. MoveNext and the predicate still return the native boolean. Setting fxPrefab to an object and reading it back yields the same native pointer. The remaining files with the same pattern also need the same pass, to keep names consistent across the wrappers.